The HTTP posting code in the validation routine leaks its request stream, web response, response stream and reader whenever writing or reading throws partway through. Only the success path closes them. Repeated failures can exhaust connections. The response and every stream should be released on every path, without changing what is sent, what is returned, or the console output.

Right now the method gets the request stream, writes the UTF-8 bytes and then closes it. It then calls GetResponse, prints the HttpWebResponse StatusDescription, wraps the response stream in a StreamReader, calls ReadToEnd, and closes the reader, the stream and the response one by one. Every close comes after the work that can throw. If Write, GetResponse's later reads or ReadToEnd fails, control jumps to whatever handler the outer try has, and nothing is closed. An undisposed WebResponse probably keeps its connection out of the pool. That matters because this call likely runs over and over.

I'll wrap the request stream in a using block, and do the same for the WebResponse. Disposing the response closes its stream, which in turn makes the reader over that stream useless to leak. That is why I put the response under using and not each reader and stream one by one, and I'll leave a comment saying so. I'm keeping the explicit Close calls; calling them twice does no harm. The return value and the assignment to response stay as they are. A test should make the read fail and then check that the response gets disposed.